LoadAllTopicCategories opens a SqlDataReader to read a contact log's topic categories and never closes it. The method's own summary says as much ("The reader is never closed here"). Each call leaves the reader, and probably its connection, open until garbage collection, which can exhaust the connection pool or block later commands on the same connection. The reader should be released as soon as reading finishes, including when an exception is thrown while rows are read. The query, the rows returned, their order and their contents must stay the same, and the summary should describe the new behaviour accurately.

Right now LoadAllTopicCategories gets a SqlDataReader from DB.ExecuteReader. The query is a UNION of the stored category rows and the rows split out of CategoriesToAddOnApproval, which come back with id 0 and a null language. If HasRows is true, the method loops over the reader and adds one item per row through CreateTopicCategoryForContactLogFromSqlReader, then returns the list. Nothing ever disposes or closes toCategoryReader, and the doc comment says so outright. An open reader holds its connection busy. Whether DB.ExecuteReader uses CommandBehavior.CloseConnection I still need to check, but either way the reader itself is left dangling until finalization.

The fix I want is a using block around the reader. That guarantees Dispose on the normal path, on the empty-result path, and when the factory method throws partway through. An explicit Close after the loop would miss the exception path, and try/finally does the same job with more noise. I'll keep `results` declared outside the block and keep the return after it, so the caller still gets an empty list and not null when there are no rows. The existing comment promises exactly that.

The query text, the parameters and the HasRows/Read loop stay as they are. Only the scope of the reader changes. The summary line that says the reader is never closed has to be reworded so it says the reader is disposed once reading ends. Nothing else in the file needs to change. If DB.ExecuteReader ties the connection's lifetime to the reader, disposing the reader should also release the connection. That is probably the intent, but I should confirm it in the DB helper.

A test should pin down three things. The rows returned for a contact with both stored categories and a value like "3,7" in CategoriesToAddOnApproval must be unchanged. A contact with no matches must get an empty, non-null list. The reader must be closed after the call, both normally and when row mapping throws. One way to check that is to call the method many times in a row and watch that the connection pool is not exhausted.